The static method that sets which animal is being fed in `FeedGameplayContext` is misspelled "Initiazile". Every caller and comment repeats the typo, which makes the code awkward to read and search. It should be spelled `Initialize` everywhere, with no change in behaviour.

Right now `FeedGameplayContext.Initiazile(string animalId)` replaces the static `_instance` with a new context for that animal. Gameplay code calls it before loading the Feeding scene, namely `PlayButton` and `RewardPopupController`. Several tests call it too: this feeding test with Cow and Pig, the pie test with Cat, and the progress test with Cow. The header comment and the comment in the `Instance` getter also use the misspelled name. Nothing is wrong at runtime. The name is simply a typo that spreads to every call site.

I'll rename the method itself rather than add a correctly spelled wrapper next to the old one. Keeping both would leave the typo alive and give two ways to do the same thing. Because the method is static and public, every reference has to change in the same step or the build breaks. That covers both comments as well as the calls. Other callers elsewhere still need a search for the old spelling. The existing tests, now calling `Initialize`, are enough to confirm that behaviour is unchanged.